When a match's clock runs out, the game-over frames play and the sound fires, but nothing else happens on screen. The existing smoke and hit particle effects go still once the world stops updating, so the finale looks flat next to the rest of the game. I want a burst of game-over smoke in the middle of the screen when the game-over sequence starts. It should keep animating while the game-over frames show, even though the world, walls and their particles are frozen. That way the end of a match feels like an event and not a freeze.

Today the screen owns several particle systems: the smoke screens, including leftSmokeScreen, rightSmokeScreen and upSmokeScreen, and lifeHitSystem. Each is built and initialized with the others, loaded in LoadContent, and drawn in Draw. When timeLeft reaches zero, the world, walls and their particles stop updating behind the `timeLeft > 0` guard. Only the HUD keeps going, along with _GameOver.update and the _GOSoundTimer bookkeeping. Because of that, nothing moves except the game-over animation, and no particle effect marks the moment.

I'll add a GameOverSystem field, gameOverParticles, and wire it in exactly like lifeHitSystem: construct it in the same place (with a count argument of 1), Initialize it, LoadContent it, and Draw it after lifeHitSystem. It must not update inside the `timeLeft > 0` block, or it would never animate. I'll update it right next to _GameOver.update(gameTime), which already runs in that phase. I'll emit the burst at the point where _GameOver.play() is called, inside the `!_GameOver.Playing && !_GameOverPlayed` check. Since _GameOverPlayed is set there, it fires once per match and never re-triggers each frame. The spawn point is a fixed Vector2(640, 360), probably the screen centre for a 1280×720 back buffer. I should confirm that this matches the viewport. The comment above the freeze guard needs rewording to say the game-over particles also keep updating.

A test should drive a match until timeLeft is at zero, advance enough frames for the game-over frames to begin, and check that the live particle count for gameOverParticles falls in a small expected band, here 5 to 7. That pins down that the burst really spawns and that it keeps updating instead of freezing with the world.